Across the chat panels, the translation flag is set through redundant ternaries such as `getUID(...) != null ? false : true` and `== null ? true : false`. Callers also pass `ISDOWN == 1 ? true : false` this way. The double negation makes the "on unless a Translate row exists" rule hard to read. I want every one of these written as a plain boolean comparison, with behaviour unchanged.

Today `isTransate` is assigned in this panel in two places: once for a friend, with type "1" on `findUid.FRIENDID`, and once for a group, with type "2" on `findUnitID.GID`. Both use `DaoTranslate.getUID(...) != null ? false : true`. That evaluates to exactly `getUID(...) == null`, which is what the nearby comment says: the flag is true when no translate row exists. The ternary only makes the reader invert twice. I'm rewriting both to the direct comparison. I'm not inventing a helper for the lookup, because the expression is one line and the type codes vary by call site.

The same pattern appears elsewhere in the other IMPanel files, FriendsChat, the group chat, and `cbbIsTranslate.Checked`. It also shows up in `ISDOWN == 1 ? true : false` arguments, so those get the same treatment to stay consistent. The edge case to watch is polarity. Five of the originals are written with `!= null` and four with `== null`, so each rewrite must keep true meaning "no row". A test should pin that: a friend or group with no Translate row yields true, and one with a row yields false, for both "1" and "2".